The settings form picks the money sync mode (window reading, virtual serial port, process port, OCR/picture, serial port monitoring) by comparing the combo box value and the saved `MoneySyncType` against bare numbers 1 to 5. Nobody reading the panel toggling or the save logic can tell which number means which mode without looking it up elsewhere, and a typo would silently show the wrong panel or save the wrong fields. Make these checks refer to the modes by name while keeping exactly the same behaviour for every existing saved setting.

Today the form handles the sync mode in two places. When the combo box selection changes, it hides all mode panels and then shows one based on `Convert.ToInt32(combMoneySyncType.SelectedValue)`: 3 shows `panelProcessDis`, 1 shows `panelWindowDis`, 5 shows `panelSerialPortMonitor` plus the parsing-way label and combo, 2 shows `panelVirtualAerialPort` plus the same parsing controls, and 4 shows `panelPictureDis`. On save, it first records whether the old `Config.setting.MoneySyncType` was 1 (LED) or 4 (LCD), then stores the new value and writes only the fields for that mode: process name for 3, window type and the LED tool for 1, monitor port for 5, in/out ports for 2, picture source for 4.

The logic is correct. The problem is that every branch relies on a number whose meaning lives only in the reader's memory. I want each comparison to name the mode: Winform for 1, VirtualPort for 2, ProcessPort for 3, Ocr for 4, MonitorPort for 5. The stored setting stays an int, so each comparison casts the enum member to int rather than changing the type of `MoneySyncType` or the combo's bound value. Changing the setting's type would ripple into serialization of the config and every other reader, which is far more than this cleanup needs.

The display handler compares against `CashierMode`, while the save path compares against `Config.SyncMoneyType`. Probably both are meant to describe the same modes, but having two enums means their numeric values must agree exactly, or the panel shown and the fields saved would drift apart. I need to check both definitions carry 1 to 5 in the same order before relying on them, and whatever populates the combo box should be checked too, since its values must still be 1 to 5.

Behaviour has to be identical. The LED/LCD flags still come from the previous mode before it is overwritten, the save still writes only the current mode's fields and leaves the others as they were, and the parsing-way controls still appear only for the two serial modes. A value outside the enum still matches no branch, so all panels stay hidden, as now. The same kind of cleanup is happening elsewhere in the form code, with the print type checks moving to named values and the window-position flags to named constants, so this fits that pattern rather than standing alone.

A test should pin the numeric value of each member of both enums to 1 through 5 as listed, so a reorder breaks loudly. Beyond that, for each mode it is worth checking that selecting it makes only the expected panel visible (and the parsing controls only for MonitorPort and VirtualPort), and that saving with each mode writes that mode's fields and triggers the LED tool only when entering or staying in Winform as before.